The test for the unpaid-invoices-by-third-party screen does not check row selection the way a user does it. It ticks rows only through the multi-select control, or by writing the checkbox cell value directly. Neither path goes through the grid's click handling. As a result, nothing proves that ticking one box by hand enables the print button or updates the status bar count. The test also keeps its own private copy of a "wait for this dialog, then act" helper. I want it to check a real single-row tick and to share the common dialog helper with the other tests.

The test opens the screen and checks that the print button starts disabled. It then calls `PerformSelectAll` on `MultiSel_Liste` and asserts the button is enabled. Next it writes `False` straight into the `colSelected` cell of the second row, selects none, checks the button is disabled again, and selects all before printing. Writing `Value` on the cell does not raise `CellContentClick`. If the form recomputes the enabled state and the status bar count from that event, which I think it probably does, then that line exercises nothing. The case a user actually hits, ticking one box with the mouse, is never tested.

I want to reproduce a click on the first row's box. I make `colSelected` of row 0 the current cell and start editing it. I set `EditingCellFormattedValue` to `True` on the `DataGridViewCheckBoxCell`, which is what the click toggles. Then I raise the content-click the way the grid itself would. `OnCellContentClick` is protected, so I call it through reflection with `DataGridViewCellEventArgs(0, 0)`. I considered two other ways. Writing `Value` again bypasses the handler, which is the whole problem. Sending a real mouse message depends on screen coordinates and a visible, focused window, and that is fragile on the test machine. Calling the protected method runs the same handler as a click and nothing else.

One weak spot: the event args use column index 0. That only matches a real click if `colSelected` is the first column of `dGrid_Impayes`. I need to check that against the designer, or look up the index by name instead. After the click I assert the button is enabled. I also pin the status strip's first item to "Nb élevages : 2 - Nb élevages sélectionnés : 1". That check shows the count follows a single manual tick, not just select-all or select-none. The later select-none and select-all calls stay, so the test still checks the disabled state and still prints every row.

Second part: the test has a private `AuDialogue` that polls `Application.OpenForms` on a 100 ms timer. It runs the action once the dialog of the wanted type is visible, then closes the dialog itself. I want the shared `QuandOuvert` helper used across the test project, so I delete the local copy. I should look at `QuandOuvert` before relying on it. As I understand it, it does not close the dialog after the action, so the close has to happen at each call site.

That matters for the nested case. Inside the `DetailImpayeTiers` action, the test prints through `PrintEtatFactureImpayeTiers` and waits for the PDF. Then it must close the detail dialog itself, or `btnViewDetail.PerformClick()` never returns. So I add `d.Close()` at the end of that action. For the two print dialogs, the action clicks `btnImprimer`, and I expect that button to close its form. If it does not, those dialogs would stay open after the action, so I need to confirm it.

What the test should lock down: one manual tick enables printing and shows one selected out of two herds. Select-none disables printing again. The group print and the single-herd detail print both still produce their PDFs with the expected titles and contents. The detail dialog still shows its title, amount, last payment date and the invoice order "001302,001301".